When a song finishes and the next song in the playlist points to a file that has been deleted from disk, the player should show a warning and then stop cleanly. The title should go back to the plain app name, the button should offer "play", and no track should be left loaded. Without a test for this, nothing guards against the player getting stuck in a half-playing state.

The existing tests cover pressing play and the other controls, but not the moment when one song ends and the next one can't be opened. That hand-off probably goes through `MainBgWorker` and `Player`, and a missing file there could leave `Player.track` set, the worker still busy, `Player.currentlyPlaying` pointing at the dead row, or the title and `PlayPause.play_pause.Tag` still showing playback. I still need to check how the end-of-track path handles a failed open, and fix whatever it leaves behind.

To reach that path I start with a 1-second song followed by a 30-second one and delete `song1.wav` after start-up. I clear the selection and call `PlayPause.playPauseRelease()` so playback starts normally. Once the short song ends, the advance runs into the gone file. The test waits for the warning dialog and dismisses it with Escape. It then asserts the full stopped state: `Player.track` is null, `MainBgWorker` is idle, `Player.currentlyPlaying` is -1, and the window text plus button tag read "AwesomePlayer play".